The method that fills the fixed-area cells in the Introduction sample's TimeView grid is hard to follow because its locals have unclear names: `sdst` and `cwin` for the row and column indexes, and `abc` and `wabc` for the progress text and its percentage. This is sample code that people read to learn the control, so the names should say what each value is. The grid's output must stay exactly the same: alignment, fill and borders, the start and finish dates, the progress percentage and the team label.

The method walks every item in `axLanvoTorView1.Items` and every header in `ColumnHeaders`. For headers whose `Index` is above `FixedColumns`, it sets left/top alignment when `bSetText` is true. When `bSetAppearance` is true, it sets a cross fill with the `RGB(255,242,202)` background, a yellow solid bottom border and a solid right border. It also writes the first piece's Start as "M/d" into column 3, and writes Finish into column 4, or "-" when Finish equals Start or its text is empty. If the first piece has progresses, it writes `PercentTo` times 100 with a "%" into column 5. Finally it writes the row index plus "班" into column 6. All of this is indexed through locals called `sdst` and `cwin`, and the percentage passes through `abc` and `wabc`. What those names mean is unclear, and the reader has to work out from each use that they are a row, a column, a text form and a number.

The need is purely about readability. This is sample code meant to teach the control, and the comments around it already talk in terms of rows ("rows 3 and 6", "row 2 shows 2班"). I want the identifiers to match that vocabulary, so I'll rename `sdst` to `row`, `cwin` to `column`, `abc` to `percentText` and `wabc` to `percent`. The code already treats the values as row and column indexes into `Cell(row, column)` and as a 1-based item index into `Items.Item(row)`, so those names fit every use.

I'm choosing a plain rename and not a restructure. The code would support pulling the first piece into its own local, or moving the column 3–5 writes out of the inner header loop, since they don't depend on `column` and are repeated once per header. Either of those changes the shape of the method, and the second changes how many times the control is written to. I'll keep this step behaviour-identical so it is easy to check line against line. The repeated writes deserve a separate look, with its own verification.

There are edge cases to watch even in a rename. The names `row`, `column` and `percent` could shadow a field or property of the same name on the form, and then a later edit that means the member would hit the local without warning. I still need to check the class for such members. The concatenation `row + "班"` stays an int-to-string join, so the label text doesn't change. The `double.Parse` of `percentText` keeps its current-culture round trip, as the comment says. The `(DateTime)` casts still depend on every row's first piece having a Start before the method runs, and the rename doesn't touch that.

Nothing outside the method refers to these locals, so no other code has to change because of them. The comments inside the method already use "row" and "percentage", so they can stay as they are. The header comment about headers above `FixedColumns` also still reads correctly. The other grid samples in the project are probably getting related tidying of their own, but that doesn't tie into this method.

A test should pin down that the grid looks the same before and after. For each item, the cells in columns above `FixedColumns` should have the same alignment, fill pattern, back colour and border settings for each combination of `bSetText` and `bSetAppearance`. Columns 3 and 4 should hold the same "M/d" strings, with "-" for rows 3 and 6. Column 5 should show values such as "25%" where progress exists and stay untouched for rows without it. Column 6 should read "1班", "2班" and so on. Comparing the cell values and styles from a build before the rename with one after it is enough to confirm that nothing but the names has changed.